In the MainFrm tests, the reflection helper for calling private methods only accepts a single string argument. Because of that, the test that drives BgTrans_RunWorkerCompleted has to repeat the GetMethod/Invoke plumbing inline. The helper should handle methods with any argument list, so tests stay short and consistent.

The Call helper takes a method name and one string, looks the method up as a non-public instance member of MainFrm, and invokes it with a one-element array. That covers single-string handlers only. The completion-handler test needs a null sender plus a RunWorkerCompletedEventArgs carrying an IOException("disk full"), so it duplicates the lookup and Invoke by hand. I want to generalise the helper rather than add a second one for event handlers. Changing the parameter to params object[] args and passing args straight to Invoke keeps the existing string call sites compiling, since a single string still binds into the array.

The one edge case is the null sender. With two arguments, C# builds the params array normally, so null becomes the first element and is not taken as the array itself. A lone null argument would be taken as the array, and none of these calls does that. The test's assertions stay as they are: a single error dialog with button value 1 is expected.